When the staff is being fired, the slowdown on the wielder's movement speed does not reach clients. The speed multiplier changes only on the server, so remote players see the wrong movement. The slow and its matching restore need to reach every client.

Today the staff's AttackButtonDown lowers Networkowner.unitAvatar.moveSpeedMultiplier by 0.4 and sets isFiring. AttackButtonUp gives the 0.4 back, and so does the other early-stop path at the top of the file, each only when isFiring is true, so every subtraction has one matching addition. These writes go straight to the backing field. That probably skips the synced-var setter that flags the value as dirty, so clients never see the change. The same mistake appears in the axe whirlwind, potion drinking, the bomb and boomerang demons, and the AGILECLAWS spawners, so I am fixing all of them the same way.

I am keeping the arithmetic exactly as it is and sending each += and -= through NetworkmoveSpeedMultiplier. I am not adding an RPC, because the value is already a synced var. Reads of the plain field stay as they are. The balance through isFiring does not change. A test should confirm that a client sees the multiplier drop by 0.4 while firing and come back afterward, with no drift over repeated presses.